The point type behind the coordinate readouts stores its easting and northing in fields called uriID and dataMap. Height and label sit in nameEnabled and iy. In the two places that fill the X and Y boxes, nothing in the code says which value is which. The one comment that tries to help has to map the names by hand. Related types have the same problem: the registry record's cadastral number and contour list, and a contour's point list. Please give these fields names that say what they hold, so the display code reads plainly. Nothing on screen should change.

Right now both refresh paths in this form call LineList.NavigateDockingPane with the fixed argument order and get a LineDesigner back. They pass lineDesigner.uriID by ref into MemoryToken.NavigateDockingPane with format 963 and write the result to xTextBox. They do the same with lineDesigner.dataMap for yTextBox. The code is correct, but only the comment above the first call shows that uriID means X and dataMap means Y. The second path has no such comment at all.

The cause is the field names on LineDesigner. I will rename uriID to X and dataMap to Y, and on the same type nameEnabled to Height and iy to Name. I considered wrapping the fields in properties, which would leave the storage alone. That fails here: these call sites pass the field by ref, and C# does not allow ref on a property. So the members stay plain fields and only their names change. The num3 local is a copy, and formatting by ref on it should not touch valuesAvailable, the same as today.

One thing can mislead. This method also has locals or parameters named dataMap, uriID and nameEnabled, which it passes into LineList.NavigateDockingPane. They share names with the old fields but are separate values. A blind search-and-replace would break the argument order the comment insists on, so I will change only member accesses on lineDesigner and update that comment to name X and Y. The renames also reach other code: the pointData output branches, which swap the valueTextBox5 and valueTextBox6 order, and the contour conversion loop that reads point.X, Y and Height and copies Name. The registry code moves to CadastralNumber and Contours, and a contour's point list becomes Points. Anything else that touches these members still needs a look, though the compiler will catch most of it.

Since behaviour must not change, a test should pin the outputs. For a known input, it should check that xTextBox and yTextBox get the same first and second coordinate text, in format 963, as before. It should also check that addressMap still shows valuesAvailable in format 18889 and that valuesAvailable itself is not changed. The swapped-order branches elsewhere deserve the same check.